The Cyclops boss script is full of casts the compiler doesn't need. There is an explicit Vector3 cast on the walking movement vector, and there are "as GameObject" casts on the shockwave Instantiate calls. The same kind of leftover casts show up in other enemy, camera and orb scripts. The IDE flags them as redundant, which makes the code harder to read and hides warnings that matter. I'd like these files cleaned up so they compile without the redundant-cast hints. Gameplay must not change: movement direction and speed, shockwave spawn positions and attacks, and facing should all stay the same.

In the walking branch, CyclopsBoss takes targetLocation minus Position2D, normalizes it, scales it by moveSpeed, and then writes an explicit (Vector3) cast before assigning the result to desiredMovement. Unity already has an implicit Vector2-to-Vector3 conversion that sets z to zero. That is the same result the explicit cast gives, so the cast adds nothing. In the ClubHitFloor and BashHitFloor animation events, the code calls GameObject.Instantiate with shockwaveObject and movingShockwaveObject and follows each call with "as GameObject". The assignments to wave and movingWave then go on to GetComponent for Shockwave or MovingShockwave. The analyzer reports all of these casts as redundant.

My plan is to remove the casts and leave everything else as it is. Dropping the Vector3 cast is safe because the implicit conversion behaves exactly like the explicit one. I'm also not swapping the zeroed else-branch Vector3 for Vector2.zero, because this is a cleanup and that line has nothing to fix. The "as GameObject" removal takes more care. It only works if the generic Instantiate<T> overload gets picked, and that needs shockwaveObject and movingShockwaveObject to be typed as GameObject. I still need to check their declarations in this class. If either one turns out to be a plain Object field, the cast has to stay or the field type has to change. The position argument is a new Vector2, which converts implicitly to the Vector3 parameter, so that part is already fine.

A few other scripts have the same pattern and should be cleaned up at the same time. BruteEnemyMinion has movement and knockback casts plus Gizmos.DrawWireCube arguments. TitanBossOrbInitiator casts the Instantiate position. Bat casts desiredMovement, and it also uses the "? true : false" ternaries on flipFacingDirection, which reduce to the bare comparison. GameCamera has a (Vector2) cast on the player's position. HitboxHelper declares OnDestroy with a "new" modifier that the analyzer flags. Before I remove it, I need to confirm that the base class doesn't have its own OnDestroy, so I know dropping "new" doesn't create a hiding warning or change which method Unity calls.

There are no new edge cases, because the compiled behaviour should be the same. For testing, it's enough to run a Cyclops fight and confirm two things. First, the boss still walks to its target on the XY plane. Second, a club hit spawns one moving shockwave in the facing direction, and a bash spawns two moving shockwaves, at direction -1 and at direction 1, each carrying the correct attack. A quick check that the project compiles with no new warnings covers the rest.